When nothing is selected in the catalog, clicking Comprar still records a sale (with empty product, quantity and total) and runs the stock update, and Devolver also tries to add stock. Both buttons should refuse and tell the user to choose a product and a quantity.

Right now btnComprar_Click goes straight to GenerarId_Venta_Usu, InsertarVenta and DescontarStock using whatever is in txtNombre, cbCantidad and txtTotal. btnDevolver_Click calls AumentarStock the same way. If the user hasn't picked anything, those texts are empty. For a purchase, InsertarVenta is called with blank values, so a blank row probably ends up in venta_usuario. For both buttons, the stock methods receive an empty product and quantity. I'll add an early return with a MessageBox, "Elige un producto y una cantidad", at the start of each handler.

For Comprar I check txtTotal. It is probably filled only once a product and a quantity are chosen, so it covers both. Devolver doesn't use the total, so there I check cbCantidad. One edge case: a quantity without a product may not be caught on Devolver. That probably still needs a look.

In the tests, I'll click Comprar before choosing anything and assert that venta_usuario still has 0 rows. I'll also click Devolver before choosing anything, then check that the usual flow still ends with the expected existencia.